Service hosts that publish metadata always get a TCP metadata-exchange endpoint, even when the service listens over HTTPS or named pipes. Hosting on those schemes should expose a mex endpoint over the matching transport, so clients can fetch metadata and the host can start cleanly.

Right now, whenever the metadata behavior is set up (with PolicyVersion.Policy15 and added to host.Description.Behaviors if one isn't already there), the code adds an IMetadataExchange endpoint at "mex" using MetadataExchangeBindings.CreateMexTcpBinding(), whatever uri.Scheme is. A relative "mex" address resolves against the host's base addresses. On an https or net.pipe host there is probably no net.tcp base address to resolve it against, so the endpoint either fails at open or sits on a transport clients can't reach.

I'll pick the mex binding from uri.Scheme, the same value the switch below uses for the service binding. "https" gets CreateMexHttpsBinding, "net.pipe" gets CreateMexNamedPipeBinding, and anything else keeps CreateMexTcpBinding, so existing net.tcp hosts behave exactly as before. Plain "http" would still fall through to TCP. That probably needs a look against the switch cases, but I'm only covering the failing schemes here. Tests should open a host on https and on net.pipe and confirm the mex endpoint's binding scheme matches the service scheme.